The host can only reach GUI states that the scenes enter themselves, or that are picked once at start with --state. Some states, such as Credits, are entered only from game code. I want a typed command, "state NAME", that moves the running GUI to the named state mid-session so those screens can be driven and checked.

Today the session class offers tap, tapxy, drag, key, wait, pause and look. The GUI's state is set only at start through the --state option, which gives main_beta's initial GUI state. Nothing in the scenes enters states like Credits; the game's code changes into them. So once a session is running there is no way to get there. I'll add a State(name) method. It finds the GUIManager, looks up the public field "StateGUI" + name by reflection, and calls FSM.ChangeState with that field's GUIState, the same way the game's code changes state. It then runs one EngineHost.Frame so the new state takes effect.

Reflection keeps me from hard-coding a list of states. A missing manager, a null FSM or an unknown field all throw ArgumentException. The host's loop already catches that, so a bad name doesn't end the session. Program needs a "state" case, plus updates to the doc comment and the usage line. A test should check that "state Credits" shows the credits in look, and that an unknown name gives an error while the session carries on.